On Mono, the test run crashes at shutdown. The Windows Forms the test harness opens are still alive when the app domain unloads, and their finalizers then fail because the display connection is already gone. Test runs should end cleanly without that teardown crash.

The harness delete the database file and starts the Closer timer the first time it sees the form not yet visible. It then shows the form and pumps messages. Closer_Tick closes forms over time, but nothing makes sure forms are gone before the domain unloads. Any form still open is left to the finalizer. Under Mono that finalizer touches the display after it has been torn down, and it crashes. The fix is to dispose forms deterministically while the display still exists, so that finalization has nothing left to do.

I'll hook AppDomain.CurrentDomain.DomainUnload in the same first-show branch, so it is registered once. In the handler I first stop Closer, so its tick cannot race the teardown. Then I dispose every form in Application.OpenForms, going through a snapshot array because disposing changes the collection. Hooking the harness's own lifetime is simpler than adding dispose calls to each test. A test should run the harness and check that the process exits without a finalizer crash.